When a level loads, sprites saved with the "put right" setting lose it. The static flag is cleared during placement before its value is copied to the sprite. Those sprites should keep the setting, so anything that reads it later sees the saved value.

The level loader reads a boolean into the static PutRightNextSprite. That lets SetSpriteLocationFromBlockLocation apply the 20-pixel shift to the first sprite placed and then clear the flag. Further down, the loader copies PutRightNextSprite into MySprite.PutRight. By then the flag has already been cleared, so the copy is always false. The comment at that spot even says the static flag is cleared by the time placement finishes, yet the code still reads it there.

The fix is to capture the value in a local, MyPutRight, at the moment it is read. It is assigned alongside the static, so placement still sees it. The sprite then gets the local. I don't want to stop clearing the static, because that would also apply the shift to the child lights placed afterwards. A test should load a block with the flag set and check that the sprite has PutRight true, and that only the first sprite is shifted.